In the options container, choosing an option's command does not bring up that option's panel. The submit notifications the panels rely on are never created, so a panel has nothing to listen to before or after a save. What is wanted: picking an option opens its dialog in the options frame, backed by the shared option setting and repository table. It should receive its create and document-changed notifications and the frame should become visible, so options can be viewed and edited.

The container already resolves a command name and calls activateOption with it. Nothing in this class turns that name into a visible panel, so I am writing that method here. It asks the command description server, through getCDS(), for the XML dialog name of the option in the admin session and loads that layout with CATLayout.load under _optionsFrame. It casts the result to CATOptionPanel and keeps it as _curOption. Before anything is sent to the panel, setContainer hands it _optionsSetting, _catOptionHash, this container and the two submit notifications. The panel must hold those before it reacts to "Create", which is why the notifications follow in that order. "DocumentChanged" then makes it read its values, and the frame is shown. I also add a CATSession alias for the session type getXMLDlgName takes; whether it is needed for resolution probably still wants a check.

The static _beforesubmit and _aftersubmit fields are currently declared without a value, so every panel would receive null. I initialise them in place as "BeforeSubmit" and "AfterSubmit" rather than in a constructor, because they are static and shared. The other static in the toolbar preferences panel gets the same treatment. One open point: if getXMLDlgName returns no layout, or the layout is not a CATOptionPanel, the load or the cast fails, and that path still needs a look. A test should open the container through the host, activate an option, and check that the panel's fields show values from the setting and that the frame is visible.